The settings records' doc comments are cluttered with references to internal requirement and spec IDs, such as "USER-6", "RENDER-2", "STREAM-BE-25", "§15 R5" and "step 28". Readers of the code and the generated IntelliSense docs have no way to resolve these IDs, so they add noise and can go stale. Strip the IDs while keeping every comment's actual meaning intact. No behaviour should change.

In DisplaySettings, the summaries still tag everything with tracker references. The record summary ends with "(USER-6, USER-7, RENDER-*)". MonitorDeviceName cites USER-7, DXGI-01 and STREAM-BE-25. ColorRange cites RENDER-2, and ColorMatrix cites "RENDER-3" and "§15 R5". The same pattern runs through the sibling settings types: AudioSettings, FormatSettings, HotkeySettings and AppSettingsSerializer. So I'm cleaning the whole settings namespace in one pass rather than leaving it half-done. Other files in the project probably carry similar tags, and they need a look too.

The rule is to delete only the ID fragments and fix the punctuation around them. Explanatory content stays: matching by DXGI device name rather than by handle, degrading with a visible status when a monitor is disconnected, and the "black/static" symptom hint on ColorMatrix. The remarks warning that enum names are persisted also stays, and so do the defaults and declarations. This is comment-only, so there is nothing new to test. The existing serializer round-trip and normalization tests just need to keep passing, which confirms nothing functional moved.